The record, authorization, workspace, category and recycled-bin operations of the database layer can today only be reached through the system interface (IDBSystem). A component that just needs to read and change data, such as a dialog for picking a category, has to hold the whole system interface to do so. I want these data operations offered through the data-facing interface instead, so that such components can depend on data access alone. Behaviour must stay the same: same results, and exceptions still logged and reported as False.

Right now every public method in this partial of clsDBBaseImpl is bound to KnowHowDB.DB.Common.IDBSystem through its Implements clause. That covers AddAuthorization, SaveAuthorization, RemoveAuthorization, GetWorkspace, OvertakeAuthorization, EmptyRecycledBin, PutRecordsToRecursiveList, GetRecursiveList, SetNewRecursiveList, RestoreItems, GetAllCategories, both GetRecord overloads and CheckIfRemoveAuthorizationIsAllowed. The bodies are plain: they call the matching DB_ routine or read through a DbDataReader, log any exception, and return False on failure.

These are data operations, not system administration, yet the only typed way to reach them is IDBSystem. The category picker needs GetWorkspace, GetAllCategories and GetRecord. It should take an IDBData and work against that alone, without also pulling in everything else on the system side. So these members belong on IDBData, and clsDBBaseImpl has to implement them there.

I am only changing where each method is bound. Every Implements clause here moves from IDBSystem to IDBData, and the bodies stay as they are. VB would also let one method implement both interfaces by listing two clauses, which would keep old IDBSystem callers compiling with no other work. But then the same member sits on two contracts, and it is unclear which one owns it. I want a clean split, so each member is declared once, on IDBData. The same move happens for GetAuthorization, GetMaxAuthorization, RecoverHistoryRecord, DeleteHistorySelectedItems and CheckOrCreateDesktopAndRecyledBinInDB. GetFullPathOfRecord, GetCategoryOfRecord and CheckIfRecordExist are public but on no interface today, and they get an IDBData binding so the data interface is complete.

Overloads need care. GetRecord has two forms, one with links and authorization and one short form, and both must map to IDBData.GetRecord with matching signatures. ByRef must stay ByRef on every parameter, or the Implements clause will not match the declaration. GetAuthorization has the same issue with its two overloads. SetNewRecursiveList is a Sub and has to stay a Sub in the interface.

Other places have to change with this. The member declarations must move out of IDBSystem and into IDBData, or the compiler will reject the new clauses. clsDBBaseImpl must declare that it implements IDBData, probably in another partial. Any caller that holds an IDBSystem reference and calls these methods will stop compiling. Each such caller needs to take an IDBData, or get one from the same object. I still need to check whether IDBSystem should inherit IDBData, which would soften that break, and to find every use of these members through IDBSystem.

Most of the checking is done by the compiler, since a missed signature or a dangling IDBSystem reference fails the build. A test should still cast a concrete implementation to IDBData and call GetAllCategories, both GetRecord overloads and GetWorkspace against a known database. It should confirm they return the same data as before. It should also confirm that a failing DB_ routine still yields False rather than an exception. It is worth checking that PutRecordsToRecursiveList still appends, and that SetNewRecursiveList still starts an empty list, when called through the new interface.